Timed displacement moves in this FSM state controller don't actually move the character. The state sets the velocity to zero on entry and reapplies it every frame, so a move with a time limit just stands still until the timer runs out. The traveled distance is also never tracked. The move should carry the character toward the target over the configured duration, and the distance covered so far should be kept current each frame.

On entry the state grabs the actor as m_aCtor, stores args.MaxDistance in m_fMaxMoveDist, and sets m_vSpeed to Vector3.zero. It then calls Context.SetVelocity and arms abm with args.fMaxTime. The per-frame update counts abm down by fElpaseTime and reapplies the velocity so other movement code can't override it. The velocity it reapplies is zero, though, so nothing moves. m_fTotalMoveDist is also never refreshed in that loop, so any check against m_fMaxMoveDist probably sees a stale value.

I'll record the start position on entry. When fMaxTime is positive, I'll set the speed to the normalized direction toward args.targetLoc times m_fMaxMoveDist / fMaxTime. fMaxTime is in the same seconds as fElpaseTime, so that gives units per second. Guarding on fMaxTime > 0 avoids dividing by zero and leaves zero-time moves at zero velocity. If targetLoc equals the start position, normalized returns zero, which is fine. Each frame I'll recompute m_fTotalMoveDist as the distance from the start to the current position. That measures actual displacement, so it holds up if something blocks the character, unlike summing speed times time. A test should confirm the character covers roughly MaxDistance in fMaxTime toward the target, and stays still when fMaxTime is zero.